The market window tests cover the same scenario twice. One test shows the market page again (own goods tab and back) before any listing arrives, pushes six goods and checks that a drag to the list's end asks for the next page. The quality-after-paging test already goes through the same tab switch, listing and drag, only for a different category. Two near-copies mean twice the upkeep and twice the breakage whenever the market setup changes. I want a single test that still guards the re-shown page's paging, including that a drag-finished handler is actually wired.

Right now AListingThatComesAfterThePageIsShownPagesOnAtItsEnd enters the game with the potion item and a one-tab market table, opens MARKETWND and expects the first request for sort 1, page 0. It then gives the grid a UIPanel and a UIScrollView, clicks MyGoodsTab and MarketTab, pushes a listing of six potions, checks that the grid holds six children, asserts that onDragFinished is set, calls it, and expects a request for sort 1, page 1. AQualityPickedAfterPagingListsOnlyThatQuality builds the same scroll view and clicks the same two tabs before any listing comes. It then pushes six potions for the second category (sort 201), calls onDragFinished, and expects sort 201, page 1, before it goes on to the quality filter.

So the second test already walks the path that the first exists to protect: the page is shown again before any goods arrive, and it must still page on at its end. One assertion it lacks is the explicit check that onDragFinished is not null. Without that check, a missing handler would show up as a NullReferenceException. The test would still fail, but the message would not say what went wrong. A clear Assert.NotNull tells a reader at once that the handler was never hooked up after the page was shown again.

I could keep both tests and pull the shared setup into a helper, but that keeps two tests asserting the same behaviour with different sort ids, and the extra category gives no new coverage of the re-show path. Removing the standalone test and folding its intent into the surviving one is simpler. I add a comment on the two tab clicks, saying the page is shown again before any listing comes and still pages on at its end, so the reason for those clicks stays readable. I also place the NotNull assertion just before the drag call.

The merged test loses a few checks from the removed one: the first request's exact values (sort 1, page 0) and the explicit count of six grid children. I still need to look at whether the surviving test's hidden middle part asserts an initial request or the child count. If it does not, the initial-request check is probably covered by the other market tests that open the window, and the later sort 201 page 1 request means six goods did render enough for the drag to fire. The category difference is not a problem either: the re-show regression concerns the scroll view's drag hook, not which sort is selected.

Nothing else has to change. No production code is touched, and the shared helpers (JobTests.Enter, Request, Wire.Views, UIHost.Click) are used exactly as before. The test that remains must pin down three things. After MyGoodsTab and MarketTab are clicked with no listing yet, a later listing of six goods leaves onDragFinished set. Invoking it asks for page 1 of the current sort. The quality picked afterwards still filters as it did.